In the layout selection step of the new website wizard, columns are counted wrongly. When the layout blocks fill the client width exactly, the final block is dropped from the row. At narrow widths the position calculation can also fail outright. Rows should show every block that fits, and a narrow window should still lay blocks out.

The column count loop adds itemOuterWidth to a running width and stops as soon as width >= clientWidth. That means a block whose right edge lands exactly on clientWidth is treated as overflowing, so one fewer column is used than actually fits. Changing the test to a strict width > clientWidth keeps a block that fits exactly and still stops at the first one that truly overflows. I take it the counter is only advanced after this check, but I still need to confirm that against the loop body. A test should pin down the case where clientWidth is an exact multiple of itemOuterWidth, plus widths one pixel on either side of it.

GetCombinedItemStart divides index by the column count and takes index modulo it. When clientWidth is smaller than a single block, GetColumnCount probably returns zero, and that throws a divide-by-zero. I clamp the count with Math.Max(1, …) at this call site so a too-narrow client still gets a single column. I do not change GetColumnCount itself, since other callers may rely on it returning zero. Those callers still need a look. A test should check that a width below one block gives the item starts of a single column and does not throw.